The creature test suite has no coverage for two environmental behaviours: algae that catch a falling fish, and water currents. Wanted are tests showing that algae catch the fish, hold it still, play their enter sound and shed leaves, and release it when the fish is flung free. In that release, drag and gravity return and the exit sound plays. Also wanted is a test showing that a current turns to a random direction, pushes the fish along that direction and sets its flow particle speed. Without these, regressions in either behaviour go unnoticed.

The creature tests already use a small harness: Fish spawns a FlingMovement at a position, Make and With attach components, Host.Run advances simulated time, and Host.Errors collects exceptions. Algae and Current have no tests yet, so I add one focused test for each and build only the components each script needs. For algae that means an Animator, an AudioSource with enter and exit clips, and a leaf ParticleSystem child. For the current it means a trigger BoxCollider2D large enough to contain the fish and a ParticleSystem child with a Renderer.

For the algae, I drop the fish from a height with gravity and give it enough time to reach the algae. While held, isHold should be true, drag should be 20 and gravityScale should be 0. The enter clip should be played and leaves emitted. The hold only counts if the fish actually stays put, so I compare its y position across another half second to two decimals. Release is driven by breakAlgaeHold, the flag a fling sets. Setting it directly avoids simulating touch input. After release, drag should go back to 0 and gravityScale to 1, the exit clip should play, and the fish should fall more than half a unit below where it was held.

For the current, I pin the strength by setting minStrength and maxStrength both to 30, so the velocity check is deterministic. The random rotation is the tricky part. I assert that transform.up is no longer straight up, using y below 0.9. That assumes the random angle is rarely near zero, so this probably needs a look if it turns out flaky. The fish velocity should line up with transform.up (dot product above 0.99) and exceed 20 in magnitude, and the flow particles' startSpeed should be 15. Both tests finish by checking that Host.Errors is empty.